The screen event interfaces are hard to read. Each file has a heap of unused and duplicated using directives. Several methods sit crammed onto single lines. The lifecycle members come from a shared base interface, so a reader cannot see a screen's full contract in one place. Make each interface self-contained and readable, with no change to the callbacks it exposes.

At present IStartJobEvents inherits IScreenEventsCommon and packs seven methods onto two lines. It also pulls in System, System.Collections (twice), Generics, Drawing, Windows.Forms, BXMWData and NorreRio.Screens, and none of these appear to be needed here. I plan to drop the base interface and declare OnLoad, OnUnload and OnTimeOut directly. That way every screen's events are listed in full. I will put one member per line and add a short summary comment. I assume the base supplies exactly those three members, but I need to check IScreenEventsCommon to be sure. Splash only declares OnLoad and OnUnload, so the base may not be uniform.

The sibling interfaces get the same treatment. BXMWData stays only where SerialBatchNumber, JobSerialBatch or JobMaterial is used. Anything that references IScreenEventsCommon polymorphically, such as a screen base class calling OnLoad through it, probably has to change too. A build is the real test. Every presenter should still compile against its interface, with no callback lost or renamed.